In the user wizard, the Advanced, Advanced Calendar and Advanced Opportunity commands can fail when no database cache is available for the current wizard state. For example, the selected database may not exist. Instead of failing, each command should tell the user that the database does not exist and stop, so the wizard stays usable.

Each of the three handlers, OnCommandAdvanced, OnCommandAdvancedCalendar and OnCommandAdvancedOpportunity, logs, gets the MainController, and calls GetDatabaseCache(). It then goes on to read the wizard data and its CurrentFilter without checking the cache. GetDatabaseCache() can probably return null when the chosen database is missing. In that case the later code that uses currDBCache would probably throw a null reference error, or open an advanced dialog with no backing data. I want a guard right after the cache lookup in all three handlers. It shows a message through GlobalUtils.Message, using the resource string "warn.database.doesnot.exist" from WinUIUtils.getResourceString, and then returns before the wizard data is touched.

I'm adding the check in each handler, not inside GetDatabaseCache, because that method may have other callers that handle null in their own way. The handlers are also the right place to give user feedback and bail out. The resource key still needs to be confirmed in the resource files, since no other file is changing. The logging before the check is unchanged, so the log still records the attempt. A test should confirm that each of the three commands, when the cache is null, shows the warning once and does not open a dialog or read the filter. It should also confirm the normal path still runs when a cache exists.